Opening the chip scheme switch confirmation forces every caller to pass a cancel callback, even when nothing should happen on cancel. Callers that only care about confirmation should be able to omit the cancel handler, and the dialog should still work.

StartCharacterChipSwitchSchemeConfirmUITask takes a scheme index plus onConfrimAction and onCancelAction, all required. Its summary already says a caller passes only the target index and the two callbacks, with zero cost in Switch mode. Some call sites have nothing to do on cancel and would otherwise pass an empty lambda or an explicit null. Giving onCancelAction a default of null lets those callers drop the argument. Existing callers compile unchanged because the parameter keeps its position and type. I am not adding an overload, because a single method with an optional trailing parameter keeps the API smaller.

The risk is that the task probably invokes the cancel callback directly when the user dismisses the dialog. I still need to check that path and use a null-conditional invoke where the stored action is called, so omitting it does not throw. I will also update the call sites that currently pass an empty cancel lambda. A test should open the switch dialog without a cancel callback, cancel it, and confirm that nothing throws and the confirm callback never fires.